The desktop window tests don't cover two user-facing behaviours. Refreshing the scanner list from the scanner settings dialog should find the available device, select it, and report that scanners are ready. Zooming the page preview in and out should scale it in even steps and never shrink it below the fit-to-window size. Tests should guard both against regressions.

The existing tests in DesktopTests drive the real window through OnWindow, Click, Dialog, Find and Status. I can reuse them for these flows instead of unit-testing the view model, since the point is what a user sees. For the scanner case I call ScanEngineTests.UseStandIn(root) so a known device appears. Then I open "Настройки сканера" and click "Обновить список сканеров". Discovery is asynchronous, so I poll the status line until it starts with "Сканеры", with a bounded loop of short delays rather than one fixed sleep. The device picker is the ComboBox with an ItemTemplate. The test checks that its SelectedItem is a ScannerSource whose Key is StandInKey, and that the full status reads "Сканеры готовы. Выберите устройство и начните сканирование.".

For zoom I take the Grid inside the preview ScrollViewer and record its Width after each click: in, in, out, out, out. I don't know the fit width ahead of time, because it depends on window size. So I treat the last reading as the fit and expect 1.5×, 2.25×, 1.5×, fit, fit. The final extra zoom-out is the edge case: it pins the lower clamp at the fit size. Separately, the per-page export loop probably closes its dialog too early and should close it once after all pages are saved.